The data-sending code in SendDailyFQData has small redundancies that make it noisier than needed. These are calls that turn something into a string when it already is one, and a trailing empty string stuck onto a concatenation. The code should be tidied so these spots read plainly. The log messages, the user agent sent to the server and the JSON payload must stay exactly the same. It is a readability and maintenance cleanup, not a change in behaviour.

Some calls in this class convert values that are already strings. ex.Message is a string, yet both catch blocks call ToString on it. One is the block that logs "Error when getting Token from server", the other logs "Error when sending tata to Server". StreamReader.ReadToEnd also returns a string, and the code calls ToString on it before Replace. The userAgent field of ServerData is built as "FlexiQuote/" plus FQVersion plus an empty string, in two places: the zero-count record and the record filled from dr[0]. None of this is wrong, but each one makes a reader pause to ask whether a conversion is really needed.

I'll drop the redundant ToString calls and the trailing empty literal and leave everything else alone. Switching to string interpolation is an option, but that would reshape lines for no gain. The message texts, including the existing "tata" typo, and the "FlexiQuote/" prefix stay as they are. Fixing the typo would change logged output, and that is beyond this cleanup.

On edge cases: ex.Message on a .NET exception should probably never be null, but if it were, ToString would have thrown and plain concatenation would not. ReadToEnd returns an empty string rather than null at end of stream. Concatenating a null FQVersion yields "FlexiQuote/" either way. So the output is byte-identical. Nothing elsewhere needs to change. A test would only need to check that the userAgent and the serialized payload are unchanged for a known FQVersion and input.